When a message comes from an Exchange sender (its sender address starts with "/O"), the add-in cannot work out the sender's real SMTP address. The lookup goes wrong, so rules and sender checks either fail or compare against nothing useful. This happens in every place that resolves a sender's address. Separately, the rule check that runs when a new mail arrives skips the very message it is meant to handle, because of how it compares received times. Exchange senders should resolve to their primary SMTP address everywhere, and the arrival rule check should act on the intended message.

In four places the code resolves an Exchange sender the same way. If `SenderEmailAddress` starts with "/O", it calls `app.Session.GetAddressEntryFromID(...)` with the mail's own `EntryID`, then `GetExchangeUser()`, then reads `PrimarySmtpAddress`. That is the cause. `EntryID` identifies the mail item in its store, not an address entry, so `GetAddressEntryFromID` is being asked for the wrong kind of object. It either throws or gives back something that is not the sender, and `senderEmail`, `sender` or `senderMailID` never holds the real SMTP address. The ID that belongs there is the sender's address entry ID, which `Sender.ID` on the mail item exposes. I am passing that instead, and I keep the cast and the `PrimarySmtpAddress` read so all four sites stay alike. Calling `Sender.GetExchangeUser()` directly would skip a lookup and is cleaner. Still, changing only the argument keeps the fix small and the same at every site, and I would rather clean that up in one later pass.

The arrival handler also has a condition problem. Along with the `Parent` folder-name checks and the `Categories == null` and `gServerStatus == 0` checks, it only went on when `gReceivedTime.ToString()` differed from `mail.ReceivedTime.ToString()`. I am changing that to require that they match, so the rule check runs on the item whose received time was recorded. Whether that is right depends on where `gReceivedTime` is set. Since I infer it is probably stored just before this runs, I still need to check that assignment, and any other place that reads it, to be sure the equality test does not now skip mail or handle it twice. Comparing through `ToString()` drops sub-second detail, so two mails arriving in the same second would look equal. That was already the case and I am not changing it here.

There are edge cases to weigh. `mail.Sender` can be null for some item types, and `GetExchangeUser()` returns null when the entry is not an Exchange user, such as a distribution list. In either case the current code path would throw a null reference. These sites do not guard against that, so I should check whether callers catch exceptions. The non-Exchange branch, which uses `SenderEmailAddress` directly, stays as it is.

A test should confirm that a message from an Exchange mailbox gives the sender's primary SMTP address at each of the four sites. It should confirm that an ordinary SMTP sender still gives `SenderEmailAddress`. It should also confirm that the arrival rule check runs when the received time matches `gReceivedTime` and not when it differs.